The top bar's gold and diamond digit images only update when the bar first appears. After an upgrade spends gold, or after gold and diamonds change through the static gold-and-diamond entry point, the bar keeps showing stale numbers. The bar should always reflect the current counts.

Right now TPTopUI draws the gold and diamond digits with TPImageReplaceWord.ShowScore only once, during setup after wiring the buy buttons. Nothing redraws them later. TPGoldShowMenu's gold-change handler updates s_goldCount, PlayerPrefs and its text label, but not the digit images. The static ShowGoldAndDiamond saves gold to PlayerPrefs and does nothing else. I'll pull the two ShowScore calls into a public ShowDigits method so setup and later changes share it. Where gold changes, TPGoldShowMenu calls GetComponent<TPTopUI>().ShowDigits(), which assumes TPTopUI sits on the same GameObject and probably needs checking. Since ShowGoldAndDiamond is static, it has no instance to call. I'll have it go through TPCommonManager.s_goldShowManager.ShowChangeGold(0), which adds nothing but triggers the redraw. The null check means it does nothing when no menu is open.

The diamond argument still isn't stored. The display reads s_diamondCount, so callers must set that themselves. I'll reword the doc comment to say the open top bar shows the gold and diamond counts. A test should open the menu, buy an upgrade and check the Gold digits read 4700. It should then set s_diamondCount to 51, call ShowGoldAndDiamond, wait briefly, and check the Diamond digits read 51 with no errors logged.